GetFirstWord returns the wrong word when more than one separator occurs in the text. It cuts at whichever separator is listed first in the arguments, not at the one that appears first in the string. For example, "a b,c" with ',' and ' ' gives "a b" instead of "a". Both the char and the string overloads should stop at the earliest separator in the text.

Today both overloads of GetFirstWord loop over the separators in argument order. They return a substring at the first one that occurs anywhere in s, and the char overload's comment even describes that behaviour. So the result depends on the order of the separators rather than their position in the text. For the char overload, s.IndexOfAny(seperators) already gives the lowest index across the whole set, so I use it and return s when it finds -1. The string overload has no ordinal IndexOfAny for strings. I keep the loop with StringComparison.Ordinal and track the smallest non-negative index instead of returning early.

Edge cases: when no separator is present, both overloads still return s unchanged. A separator at index 0 yields an empty string. When two string separators match at the same index, the first listed keeps it, because I only replace on a strictly smaller index. Callers that relied on argument order probably need a look. A test should run "a b,c" with ',' and ' ' through both overloads and expect "a".